Several popups crash or misbehave the first time they are opened. Asking the recipe book to open on a specific recipe fails with a null reference if the book panel has never been created. The Big Chance popup fails the same way on first use. Showing the loading screen with the guide option also ignores the request for unlimited waiting. All three should work on first open, without the caller having to pre-create any panel, and the unlimited-waiting choice should be honoured.

In Show_RecipeBook(int), I fetch the panel with Get(eUI.RecipeBook_New) and read IsShowing straight away. The doc comment admits the panel must already exist. Get probably returns null for a panel that has never been created, so the first call crashes. I treat null the same as "not showing" and call the BuildingType overload. Then I fetch the panel again, because the local still holds null or the old reference before Reserve_Direct_Diplay runs. I also update the doc comment to match.

Show_PopUp_BigChance has the same first-use problem. I could route everything through Show, but the method reads and sets up the component before any show happens. So I create the panel with Create(eUI.Popup_BigChance) when Get returns null. In __Show_Popup_BigChance, the component is fetched before Show(eUI.Popup_BigChance, true), so the reference can be null when __Open is called. I move the fetch to after the show, the same order I use for the recipe book.

Show_Loading(bool, bool, bool) currently passes only _ShowFlag and drops _UnlimitWaiting. I add a call to the two-argument overload so that flag reaches the loading panel. The single-argument call stays as it is. I still need to check whether showing twice has side effects, such as restarting a timer.

Tests should cover three cases, each on a clean UI state. Opening the recipe book by code with no existing panel should display that recipe. Opening Big Chance, both table and non-table, should not hit a null reference. Loading with the guide and unlimited waiting should not time out.